The remoting wrappers unwrap their argument proxies (tooltip controls and values, names, cells, hash tables, plugins) by casting each argument to IImplementable at runtime. An argument that does not implement it compiles but fails only when called, with an invalid-cast or null-reference exception. I want this unwrapping checked by the compiler and the call sites shorter, while null arguments are still forwarded as null.

The SetToolTipExt, GetToolTipExt and RemoveToolTipExt wrappers cast each non-null IRolloutControl or IValue to (IImplementable) before reading Implementation, and cast the result back through (object). Other wrappers use the same pattern: some with direct casts, which throw InvalidCastException, and some with "as" casts, which yield null so that reading Implementation throws NullReferenceException. The cause is that these argument interfaces probably do not expose Implementation themselves, so every call site has to assert it at runtime. I plan to read Implementation straight off the typed argument. That only compiles if IRolloutControl, IValue, IHashTable and IMSPlugin expose Implementation, most likely by extending IImplementable, and I still need to check those declarations. I prefer this to a shared unwrapping helper, because a helper would still hide a runtime cast and leave the same failure mode in place.

The null handling stays as it is. The "is null" and "== null" ternaries remain, and the (IRolloutControl)(object)null branches are untouched. The comments saying any IValue or null is accepted then describe a guarantee the compiler enforces. The same edit has to go into every wrapper that follows this pattern, so I need to search the remaining files. A test should check that a null control or value is forwarded as null to Impl, and that a wrapped proxy is forwarded as its Implementation object.